The CAdES signature inspection code in the Goskey crypto provider is hard to read and easy to misjudge. It has misspelled local names, a flag that is always true but still feeds into the type-detection conditions, and the same boolean expression written out twice. It also rebuilds a certificate from its own encoding with no clear reason, and a variable name suggests the wrong attribute. The code should be tidied so it reads plainly and reviewers can trust the CAdES level logic. Signing time, signer certificate lookup and CAdES type results must stay exactly as they are.

This is a clarity pass with no change in behaviour. In GetCadesType there is a local `isSigned` set to `true` and never reassigned. It is ANDed into `hasSignaturePolicy` and into the timestamp check. Because `true && x` is just `x`, the flag tells the reader nothing. Worse, it hints that an unsigned case exists when it does not. I'll drop it so the EPES and T conditions read exactly as they evaluate.

Further down the same method, `isTimestampWithreferencesValues` is computed as `isReferencesWithRevocationValues && escTimestamp`. The next line then spells out that same conjunction again to pick CAdES_X_L, rather than using the variable. Later the CAdES_A line does use the variable. So one fact is stated in two places, and the two could drift apart if someone edits only one. I'll fix the casing to `isTimestampWithReferencesValues` and let the X_L assignment use it. The order of assignments stays as it is: EPES, then T, then the refs and values stages, then X_L, the cert-CRL timestamp, and finally A. That keeps the "X_2L wins when both are present" rule and the "A only alongside a validation timestamp" rule intact.

The signer certificate lookup falls back to `token.GetCertificates().EnumerateMatches(token.SignerID).FirstOrDefault()` when the chain is empty. Today it takes that match, re-encodes it and parses it back into a new `Org.BouncyCastle.X509.X509Certificate`. With the current BouncyCastle API the store is probably already typed to that class, so the round trip only produces an equal copy. I'll return the match directly, and the compiler will confirm the element type agrees with the method's return type. `FirstOrDefault` still gives null when nothing matches, so the old explicit null branch needs no replacement. One difference is that callers now get the store's own instance rather than a fresh one. Nothing should depend on that, since these certificate objects are not mutated in normal use, but it's worth a glance at callers.

Smaller items follow. The signing time parse keeps a temporary named `sigignTime`, which is misspelled and adds nothing, so I'll return the `Pkcs9SigningTime(...).SigningTime` expression inline inside the same try block. The exception handling stays as it is. In the certificate collection code, `matchedCertificatesAttribute` actually holds the first value of the CertificateValues unsigned attribute, which is a sequence of certificates rather than an attribute. Calling it `certificateValues` matches what it is, and I can drop the redundant parentheses around the cast source.

The same naming cleanup belongs in PendingSignatureRequests, where the names also mislead. `type` holds a type name, so it becomes `typeName`. `related`, `extras` and `obj` are really attachment ids, loaded attachments and a single attachment. The loading, the recycle bin and permanent deletion filter, and the request matching stay unchanged. Only the identifiers are renamed.

Since behaviour must not move, tests should lock in the current outputs. For GetCadesType I want a case for each combination. No policy gives BES, and a policy gives EPES. A signature timestamp gives T. References with values plus an ESC timestamp give X_L. A cert-CRL timestamp gives X_2L, including when an ESC timestamp is also present. An archive timestamp with no validation timestamp stays at C. Null unsigned attributes return early. For the signer certificate I want one case where the chain is empty and the store has a match, and one with no match returning null. A signing time round trip is also worth covering. If these cases already exist, I only need to confirm they still pass.